The room invite receive dialog still builds its player icon load list from the old size-suffixed asset path types (the "_S" variants) for emblem, degree, rank and country. The asset path types now name explicit dimensions, and the room friend list has moved to them too. The invite dialog should load the same emblem, degree title, rank and country flag assets as the friend list, so the icons stay consistent and resolve to the current asset paths.

In RoomInviteReceiveDialog, a loop over _playerList builds allLoadList. For each player it calls Cute.Toolbox.ResourcesManager.GetAssetTypePath with AssetLoadPathType.Emblem_S for EmblemId, Degree_S for DegreeId, and RankIcon_S for Rank formatted as "00". It also uses Country_S, but only when Country is not null or empty. Otherwise the country path stays null and falls to the else branch. The room friend list loop in Wizard.RoomMatch is switching these same four calls to Emblem_64_64, Degree_256_64, RankIcon_64_64 and Country_32_16. This dialog needs to match it, or it will ask for assets under the old types.

I'll swap the enum member in each of the four calls and change nothing else. The id formatting, the false argument, and the null/empty Country guard all stay as they are. I could add a shared helper for the two loops, but they differ in naming, so a one-for-one swap is the smaller and clearer change. Other callers that still use the _S members probably need the same migration, and I'll search the project for them. It's also worth checking whether the image components that show these icons assume the old sizes. A test should confirm that, for a player with and without a country, the load list holds paths from the new path types, and that no country path is requested when Country is empty.